When the host reads its own sync (at a tutorial's start, when a player rejoins, or on a resync), the game does not restart the way it does for a joining client. The host only lifts the loop freeze and re-views its old planet. The run status, lobby flag, latency and turn-waiting state are never reset. Turn handling on the host can then be out of step with the clients right after a sync. The host should come out of its own sync started exactly like a client that has just joined.

At the end of reading a sync, `ClientReceivingData` starts the game only when the current process is not `LoadSavegame` and we are not the host. In that case it clears `InLobby`, sets `RunStatus.Running`, calls `ResetLatency`, sets `WaitingOnNextTurn` and stamps `LastTurnEnd`. The host, when not loading a save, falls into a separate branch. That branch re-views the planet number remembered at `C_ClearEntireGame` (kept in `clientReceivingData_planetNumberInView`, bounds-checked against `planets.Count`) and sets `FreezeGameLoop` to false. None of the start steps run on that path. After a tutorial start, rejoin or resync, the host therefore keeps its old latency and turn-wait state while the clients start fresh. That is the mismatch to fix.

I want one start path. The condition becomes: not `LoadSavegame`, or we are the host. The comment should explain that a save being read is not yet host and is started by its own last steps. A client joining and the host reading its own sync both start here. The host-only branch goes away, along with the planet-number field and the line in `C_ClearEntireGame` that records it. Keeping both branches and copying the start steps into the host one would leave two paths to drift apart.

The host branch was the one place that unfroze the loop after a host sync. I still need to check that the shared start path, or something it triggers, sets `FreezeGameLoop` back. I also need to find where the viewed planet is chosen after a sync, since the remembered planet no longer drives it. A host loading a save now also passes the new condition. That relies on `IsGameHostNonSim` being false while a save is read, which I should confirm. A test should sync the host mid-game and check that the loop runs, that the run status is `Running`, and that `WaitingOnNextTurn` and `LastTurnEnd` are fresh. It should also check that a save load still starts only once.